The shader warm-up coroutine and several other camera, menu and FX scripts are hard to read. They have casts like (float)0.5, redundant Component casts, throwaway temporaries and meaningless names like a and rt. Clean these up so the code reads naturally, without changing any behaviour.

In WarmUp, the plane is placed at the viewport centre via ViewportToWorldPoint with each coordinate written as (float)0.5. It is then turned toward the camera, and its X euler angle is bumped by 90 through a local named a and a vector named rt. The values are fine. The noise is only in the spelling: a cast on a double literal where 0.5f says the same thing, and names that hide that this is a pitch adjustment on the angle set. I'll use float literals and rename the locals to pitch and angles. I'll keep the read–modify–write of eulerAngles, because a struct property can't have .x assigned directly.

The same cleanup applies across the sibling scripts. In those I'll drop the ((Component)this) and (UnityEngine.Object) casts, the chained dummy assignments, and the extra parentheses around GetComponent casts. A scene check should confirm the warm-up plane still lands centred, half a unit in front of trgCam, with the same orientation.